The inverse Gauss projection (plane coordinates back to latitude and longitude) returns coordinates that are rounded down to whole arc-seconds. The comment even says the result is truncated to whole seconds. That truncation can cost up to roughly 30 metres of ground position, which makes the inverse useless for survey work. The back-conversion should keep the full sub-second precision of the computed latitude and longitude.

After the inverse formulas run, B and L are in radians. Each goes through rad2dms and then dms2dec to reach decimal degrees. rad2dms multiplies by SecondsPerRadian to get total arc-seconds, then floors the degrees and minutes. For the seconds field it computes Math.Floor(dec - dms[0]*3600) - dms[1]*60. Because of that floor, the seconds field is always a whole number. The fractional part of the seconds is lost, and every result is biased downward. I'll make the seconds field dec - dms[0]*3600 - dms[1]*60 with no floor, so it keeps its fraction.

I could drop the DMS round trip in the inverse and convert radians to degrees directly. I'm keeping the helpers, though, because rad2dms probably has other callers that expect a degree/minute/second split, and an unfloored seconds field is what those callers should get too. The comment above the round trip also has to change, since it currently claims truncation. I'm leaving the floors on degrees and minutes alone. Negative angles under that flooring scheme still need a look. Floating error can also push the seconds slightly below zero or to about 60, and that is worth checking. A test should run the inverse on a point with a known geodetic position. It should check that the recovered latitude and longitude agree to well under one arc-second, and that rad2dms of an angle with fractional seconds round-trips through dms2dec.